On Mono, schema validation of the project's XML files does nothing: the reader gets no schema, so files missing required parts, such as a welcome or terms panel or a logo, pass. Validation should catch these on Mono as it does elsewhere, without fetching resources the documents reference.

Right now the validating reader is built over an XmlTextReader with ValidationType.Schema, and its XmlResolver is set to null so the document's external references are not fetched. Under Mono that null resolver also means the reader never obtains the schema, so Validate probably returns an empty string for broken files. Dropping the assignment would fall back to a plain URL resolver with no limits. Registering the schema by hand would mean tracking schema paths for every file kind. Instead I give the reader an XmlSecureResolver that wraps an XmlUrlResolver under an empty PermissionSet, fully qualifying the System.Security types. The permission limit holds only where the runtime enforces permissions, and the new comment says so.

Tests should pin down three things. Every complete file kind must validate to an empty string. Blanking required parts must produce messages naming panel-welcome, panel-terms and Logo. ValidateAll must report only the faulty French file and must skip files marked same as English.